The lobby's marquee message handling in LobbyManager crashes on certain server broadcasts. A jackpot marquee whose parameter list has fewer than five entries throws on the money lookup. The "7" game marquee throws when its list has only one entry. The {CARDTYPE} cleanup branches call Replace on a string that can be null when no localized text was found. One malformed or partly filled broadcast should not break the lobby. Each message should still show what it can, with a missing money amount or card type simply left empty.

Today the marquee handling in LobbyManager builds its text from gameMessage.body.szParamList and localized templates, and it trusts both. In the jackpot branch for 7Poker it reads szParamList[4] to fill {MONEY} with no length check, so a list of four or fewer entries throws. Further down, the "7" game branch sets str from szParamList[0] and then compares szParamList[1] against "0" and the other values. The existing comment already says a one-entry list fails on that index. Several card-type branches end in an else that calls str.Replace("{CARDTYPE}", string.Empty). On those paths str can still be null, probably because the template lookup or an earlier branch never set it, so the cleanup throws a NullReferenceException.

I want to guard each spot where the failure happens and leave the control flow alone. For {MONEY}, I'll substitute string.Empty when the list length is not greater than 4. That matches how {CARDTYPE} is already blanked elsewhere, so the message still shows the name and room. For the "7" prefix, I'll add szParamList.Length > 1 to the gameid check, so a one-entry list just gets no prefix, and I'll reword the comment to say that. For the card-type cleanup, I'll turn each bare else into else if (str != null). A null str then passes through unchanged to whatever code decides whether to display it. I don't want to invent text for it.

I'm not adding a general length check at the top. Different branches need different indexes, and an early return would drop messages that are otherwise usable. Some indexes stay unguarded, for example [0] and [1] in the jackpot branch and [4] in the branches that already check for a card type before reading it. They probably rely on earlier checks, but they still need a look.

Tests should cover these cases: a jackpot message with four parameters gives text whose money part is empty and throws nothing; a "7" message with one parameter gives exactly that parameter with no prefix; a "7" message with "0" still gets the "00" prefix; and each card-type path with a null template returns without throwing. Later code that assumes str is non-null should also be checked.